In the gift shop, both the method that fills frames for a chosen category and the method that changes pages keep the current frame in a local called `obj`. The name says nothing about what it holds, and it sits right beside `frame`, which makes the loops harder to follow. Give that local a name that says it is the frame's game object. How the shop populates and pages through gifts must not change at all.

`SetGifts` and `ChangePage` each declare a `GameObject obj` and a `GiftShopFrame frame` at the top. In the loop, each one takes `giftFrames[i]`, activates it, adds it to `gifts`, and reads its `GiftShopFrame` component into `frame`. `ChangePage` also computes `newPage * 10 + i` as its offset into `currenCategoryGifts`. Having `obj` and `frame` side by side is confusing, because both refer to the same slot, one as the GameObject and one as the component. Renaming `obj` to `frameObject` makes that link clear while keeping `frame` for the component.

I am renaming the local in both methods so they stay consistent. I am not restructuring the loops, even though the two bodies are nearly the same and suggest pulling out a shared helper. That would change structure and deserves a separate change. Moving the declaration inside the loop would also be reasonable, but I am leaving the declarations at the top as they are so this stays a pure rename. The existing comments stay valid as written, including the one about needing at least ten frames and the page-offset examples.

The variable is local to each method, so no other code refers to it and nothing else needs to change. No behaviour changes either: the same frames are activated, added to `gifts`, and given the same ids and names. A test, if there is one, only needs to confirm the category and paging results are unchanged, for example that page 2 of 23 gifts still shows 3 frames with the right ids.